The loader scene's test still requires that loading the Loader scene bumps the stored launch count and sets the first-load flag. The loader should no longer keep that tally, so the test must stop demanding it. It should keep checking only the loader's timed sequence up to the main menu.

Today the test sets numTimesLaunched to 4 in PlayerPrefs and loads the Loader scene. It then expects the count to read 5 and firstLoadHappened to be 1. Its comment credits LoaderSceneManager's Awake with counting the launch. Once the loader stops doing that bookkeeping, these assertions would fail. I drop the PlayerPrefs setup, the two assertions, and the Awake clause in the comment. If the launch tally still matters anywhere, it belongs in a test of whatever now owns it, and that still needs a look.

The rest of the test stays as it is: finding the LoaderSceneManager, hooking LoadingMainMenuEvent, and checking the timing. That timing is the sound at 0.6 s, the particles stopping at 1.5 s, and the menu request 1 s later, with the menu opening at the end of that frame. I also want to confirm the scene loads without a prefs key being preset.